At the till, removing a line from a table's held order only removes it from the on-screen cart. When the table is reopened, the removed item comes back, so staff must delete it again or risk billing the customer for it. Also, under Mono, adding a line leaves earlier lines still selected, so it is unclear which line is current. Removed lines should stay gone, and only the new line should be selected.

The delete path has two branches. One works from cart.CurrentRow and the other from an explicit nIndex. Both read cc_total into t1, then remove the row from cart and from the two customer-display grids, m_fmad.cart and m_fmads.cart. Neither branch touches the table's stored lines in table_item. A table's order is probably rebuilt from that store when the table is opened, so the deleted line reappears. I'll call the existing deleteCurrentItemTable1 in both branches before RemoveAt, while the row's cells are still readable. It takes cc_supplier_code, the table number (m_nCurrentCart + 1), cc_qty, cc_price, t1, false, an empty string and the parsed cc_last. The argument order has to match what the function expects. I still need to check how it matches the row and what the false flag and the empty string mean. Calling the existing helper keeps the stored row and the screen in step without writing new SQL here. The void/cancel path in another file clears the whole table for the same reason.

For the add path, under Mono, selecting a row in code does not deselect the others. So I'll call cart.ClearSelection() before appending, and the new line becomes the only current one. A test should delete one line from a held table, reopen the table and confirm the line is gone while the other lines remain. It should also add two lines and check that only the last one is selected.